In the adventure equipment screen, picking "All" does not stay on "All": after one repaint the view falls back to MainHand, so the list and the equip buttons act on the wrong slot. After equipping or unequipping, the worn item used for comparison is also not refreshed. "All" should persist, and the list, count, button labels and compared worn item should always match the current state.

Right now the drawing code handles CurrentSlot == AdvEquipSlot.None by setting CurrentName to "All" and then resetting CurrentSlot to MainHand. That means "All" lasts for only one frame, and every later pass works with MainHand. The fix is to stop writing to CurrentSlot there and only set the label. Once "All" (None) actually persists, SetCurrentSlot needs to stop picking a worn item for it. At the moment FirstOrDefault(x => x.EquippedSlot == slot) would return an unequipped item, whose EquippedSlot is presumably None, and treat it as the worn one. I am adding slot != AdvEquipSlot.None to the predicate so EquippedEquip stays null for "All", and CompareEquip then draws only the selected item.

The second problem is in the equip/unequip handler. It rebuilds AvailableEquip directly but leaves EquippedEquip pointing at the item that was worn before, which makes the comparison stale. I could copy the FirstOrDefault line into that handler, but calling SetCurrentSlot(CurrentSlot) keeps the list and the worn item refreshed together, which is what its comment promises. Both paths then use App.State.Adventure.GetAvailableEquip, and I should check that this is the same object as Adv. A test should select "All", repaint, and check that the header still reads "All" with no comparison shown. It should also equip an item in a real slot and check that the compared worn item updates right away.